ReactToVComStatus builds its diagnostic log message in a throwaway local variable, then passes it straight to LogInfo. That adds noise without value. As part of an ongoing readability cleanup of the view models, the logging should be tidied up while logging exactly the same text.

Right now ReactToVComStatus formats an "RTVS …" string into a local called pm and, on the next line, hands it to LogInfo. Nothing else reads pm, so the variable only adds a line and a meaningless name. I'm going to pass the string.Format result directly to LogInfo. The format string and argument list stay exactly as they are, so the logged text stays the same, and the switch on vcomStatus right after it is untouched. This matches the wider cleanup going on alongside it, where hard-coded LanguageManager indices are being replaced with LanguagePhrases names to make the view models easier to read.

I'm deliberately not changing the content of the message in this step. That includes the placeholder order, where {4} and {3} both end up showing the VCom layer, and the mixed _VComService?. and _VComService. access. Those probably deserve their own look, kept separate from a pure refactor. There's no new behaviour to test. The only thing worth confirming is that the log line for each status is unchanged.